The LiveAttachment self-check opens three test windows. Its cleanup only closes the first one. The background and foreground windows it creates later are left open whenever the check finishes, and also whenever a later assertion throws. Those stray windows stay on screen after the test run and can disturb whatever runs next. Every test window the check opens should be closed on every exit path, while the loop disposal and the first window's closing stay as they are.

LiveAttachment creates `window` before the try, and the finally block disposes `control` and closes `window`. Partway through, the method re-homes the pet, builds a new CompanionLoop, and then declares `backgroundWindow` and later `foregroundWindow` as locals inside the try block. Because they are scoped inside the try, the finally block cannot reach them, and nothing else closes them. The summary comment also claims only the first window is closed, which describes the leak exactly.

The simplest fix is to declare both windows as null before the try, next to `control`, and assign them at their current creation points. The finally block then closes each one if it is non-null. The null checks matter because an assertion can throw before either window is created, or after the background window exists but before the foreground one does. I prefer this over a nested try/finally or using blocks around each window. Window isn't IDisposable, and nesting would scatter the cleanup across the already long method. Keeping all cleanup in the one finally matches how `control` and `window` are handled now. I will also update the summary to say every test window is closed. To verify, a forced failure should be tested at several points, before, between and after the two windows are created. After each one, no test windows should remain open.